Level setup places each spawned object by recomputing a world position from its column and row. It then looks the same cell up again, sometimes twice. Objects should sit on the actual cell they belong to, with one lookup shared by placement, obstacle cell assignment and the trap and goal-target flags. That keeps all four consistent and removes the duplicated work.

In the spawn loop, each entry's column and row are read into locals. The object's position comes from At(column, row), and CellAt(column, row) is called once for an ExplosionObstacle's ObCell and again afterwards to set IsTrap and IsTakenByGoalTarget. So the position comes from one computation and the cell state from a separate lookup. If At and the cell's real transform ever disagree, the object sits off its cell. The repeated lookups are also wasteful.

I'll resolve the cell once, right after the skip check. Placement will use cell.transform.position, with the same up offset for non-solid triggers. The same reference goes into ObCell and the flag updates, and the column and row locals go away. Other uses of At probably stay, and I should check whether it still has callers. A test should check that spawned objects sit at their cell's position, plus Vector3.up for triggers, and that obstacles get that same cell. The trap and goal-target flags should behave as before.